Under Mono, the export dialogs close as soon as OK is clicked, even when the handler rejects the click. That happens when the output path is missing or the user cancels the export. The dialog should stay open in those cases so the user can fix the input, and close only after the export has run, whether it succeeded or failed with a system error.

Today btnOK carries DialogResult.OK from the designer. The click handler resets this.DialogResult to None when the path is empty, relying on the .NET behaviour that the form checks DialogResult after Click returns. Mono closes the dialog once a button with OK has set it, so the reset comes too late and the dialog still closes. The fix that fits every form is to drop OK from btnOK and have the handler set DialogResult itself. In this file that means setting OK in the success branch and after the system-error message box. The empty-path warning keeps the reset to None, which now only restates the default.

The same pattern applies in the sibling export forms, including their cancel branches. The settings form sets OK only after SaveSetting, and its designer stops assigning OK to btnOK. I still need to check each form's designer for a leftover OK on btnOK and update the comments that describe the old mechanism.

A test should pin down that the dialog stays open on an empty path and on cancel, and closes with OK on success and on a system error.